The radio-button helper in the ViT namespace, and probably similar code elsewhere, writes `(bool)false` and `(bool)true` when setting `IsChecked`. These casts do nothing, add noise and make readers wonder whether they matter. Please remove the redundant casts so the code reads plainly. Behaviour must stay exactly the same: the same buttons end up checked or unchecked, and `m_val` is updated in the same cases.

SetSixRadioes first clears all five radio buttons it receives (rd0 through rd4). Then it switches on the string num. For "0" to "4" it parses the value into m_val and checks the matching button. Any other value leaves everything unchecked and m_val untouched. Every IsChecked assignment wraps a bool literal in a `(bool)` cast. The cast is a no-op, because `true` and `false` are already bool, and the implicit conversion to `bool?` for IsChecked happens either way. Dropping the cast therefore keeps the compiled behaviour the same. I'm only removing the casts. I'm not changing the switch structure or the repeated `Int32.Parse(num)`, even though a table or loop over the buttons could be tidier. That would widen a purely cosmetic cleanup into a logic change.

The helper's name says six radios but it takes five. I'll leave that naming mismatch alone here. Other files probably carry the same cast pattern, so I'll sweep them in the same pass for consistency. A test, if any, only needs to confirm that for "0" to "4" exactly one button is checked and m_val is set. It should also confirm that another value such as "5" or an empty string clears all buttons and leaves m_val as it was.